When a sender name contains characters such as a double quote, "&" or "<", the dialog requests that carry it (open and dispose here, and the other dialog and order requests that add a sender name) reach the server with a broken or altered name. The name should arrive exactly as the user typed it, the way comments and passwords already do.

In this processor, the dialog create and dispose requests build their XML from RequestFactoryFX and then add the sender by a plain text replace on the opening "<garrivik-request" tag, formatting fromName straight into a quoted attribute. A name like "Smith & Co" or one with a double quote ends up as raw text inside the attribute. That gives malformed XML or cuts the attribute short, so the server gets a mangled name or rejects the request. The fix is to escape the value for XML before formatting it in. SecurityElement.Escape handles the quote, apostrophe, ampersand and angle brackets, so it covers an attribute value. I keep the string-replace approach rather than rebuilding the request through a DOM, because that is the existing convention and the change stays small.

The same pattern appears in the other dialog and order processors (the order send, remove order for the trader role, and another request builder), so each of them needs the same escape. Each file also needs a using for System.Security. The existing null and empty-length guard stays as it is. The test that already checks comments with quotes, "&" and "<" should also send a fromName such as "Smith & Co" on both the place and the cancel, and still expect both to be accepted.